The player-statistics callbacks in PlayFabManager call their parameter `obj`, which says nothing about what it holds. The leaderboard-update handler beside them already uses a descriptive name. Rename the parameters so the success handler's argument reads as a result and the failure handler's as an error. This makes the callbacks easier to read and keeps them consistent with their neighbours. Behaviour must not change.

OnGetPlayerStatisticsSuccess takes a GetLeaderboardAroundPlayerResult named `obj`. It loops over `obj.Leaderboard` and matches each entry's PlayFabId against the player's own. OnGetPlayerStatisticsFail takes a PlayFabError named `obj` and logs its ErrorMessage with LogErrorFormat. The name `obj` hides whether the value is a payload or a failure. OnSuccessLeaderboardUpdate, just below, already names its argument `statUpdate`. I'll rename the success parameter to `result` and the failure parameter to `error`, and update the two uses inside the bodies to match.

A lambda or a shared helper would be larger changes than the need calls for. Both methods are private and are passed to GetLeaderboardAroundPlayer as method groups, so callers never see the parameter names. Nothing else has to change. The logged message text and the id-matching comment stay exactly as they are. No new test is needed beyond confirming the file compiles and the statistics fetch still stores and logs as before.